The head enemy (and the pink enemy) fade in and out far faster and less predictably than intended. Every frame that the fade condition holds, another fade routine starts. The copies pile up and each one advances the alpha, so the fade speed grows with how long the condition has held and with the frame rate. Each fade should run as one steady fade at its intended rate. The sprite's transparency should still visibly follow the fade value as it changes.

Right now `headattack` calls `StartCoroutine(fadeout())` every frame it is showing the text, both in the scene-7 branch and in the branch for other scenes. `destory()`, which the comment says runs every frame while head ≤ 0, calls `StartCoroutine(fadein())` on every call. `pinkattack.destory` does the same with its own `fadein`. Every live copy of `fadeout` adds `Time.deltaTime / 2f` to `alpha1` each step, so after N frames the rate is roughly N times too fast. The copies of `fadein` probably compound in the same way.

The fix is to start each coroutine only once. I'll guard each start with a private bool, `isfadeout` or `isfadein`, that is set just before the start. The `fadeout` guard goes in both places that start it, and the `fadein` guard goes in both classes. A catch is that the sprite colour currently tracks `alpha1` only because each new copy applies the current value when it starts. With a single copy, that side effect goes away. So `fadeout` must write `new Color(1, 1, 1, alpha1)` to the `SpriteRenderer` inside its loop, right after incrementing. I prefer this to a per-frame colour write in `Update`, because it keeps the fade self-contained. I'll also update the comments that describe the old behaviour.

The flags are never reset. That is probably fine because `destory()` destroys the object once alpha drops below 0.01, but it still needs a look whether `fadeout` could be needed a second time on the same object. A test should check that the alpha rises and falls at `deltaTime / 2` per step no matter how many frames pass, that only one coroutine of each kind runs, and that the sprite's alpha matches `alpha1` throughout.